Incrementing a float or int Steam achievement stat changes its current value object in place. When that object is a shared default, the default itself gets altered, so other stats or later resets start from a corrupted value. Increments should leave any shared default untouched.

Right now IncreaseValueOfStat in both the float and int stat classes calls CurrentValue.Add(increment.Value), which changes the value object in place. The doc comment says so too. If CurrentValue still refers to a default instance, probably a shared one handed out when the stat starts or resets, then the first increment writes into that default. Every other holder of the same reference then sees the bumped number. I still need to check how defaults are handed out to confirm that.

Rather than making Add copy-on-write or cloning defaults at assignment, I'll keep the change local. I'll compute CurrentValue.Value + increment.Value and assign a fresh FloatStatVal.Of / IntStatVal.Of result, and update the doc comment to match. The base class still clamps to MaxValue afterwards, and that clamp has to work on the reassigned object, not a stale reference. Both classes need the same edit. A test should increment one stat and then assert that a second stat, or a reset, still reads the untouched default.